In the purchase voucher screen, if the user clears the discount box and tabs away, the discount is reset to zero but the line's computed values are not refreshed. The totals keep showing the old discount. Leaving an empty discount box should update the line figures to match a zero discount.

Today TxtDiscount_NumericUpDown_Leave checks whether the up-down control's Text is empty. If it is, the handler detaches TxtDiscount_NumericUpDown_ValueChanged, sets Value to 0 and reattaches the handler. This avoids any unwanted change event, but it also means nothing recalculates. The stored value becomes 0 while the line figures still reflect the previous discount. That gap is the bug.

I'll keep the detach/reattach as it is and call CalculateValues() once after reattaching, inside the same empty-text branch. I'm not dropping the detach and letting ValueChanged fire, because I don't want to rely on whatever else that handler does. A single explicit call is also predictable. If the previous value was already 0, ValueChanged might not fire at all, and an explicit call covers that case too. Non-empty text on leave stays untouched. A test should enter a discount, clear the box, leave it, and confirm the line totals match a zero discount.